Tests that need a game server with one or two data files altered each copy the whole server setup for themselves: copying the shipped ServerData into a fresh temp folder, starting a GameServer on a free port, and pointing GAME_SERVER_URL at it. The shared test helper should offer this setup, with a way to change the copied files before the server starts, so each test keeps only its own edits.

Today TestGame.Server lazily builds the shared server inside its null check. It copies every file under AppContext.BaseDirectory's ServerData into a GUID-named folder under the temp game-tests directory, starts a GameServer on port 0, and sets GAME_SERVER_URL. ServiceJobTests.ServerWith and the event setup in Jobs18Tests repeat those same lines almost word for word. The only difference is one edit to the copy before the server starts: overwriting a single file, or rewriting the HuoDongStartTime and HuoDongChiXuTime values in HuoDong/QiQiuHuoDong. I will move the copy-and-start logic into one public helper on TestGame. It takes an optional callback that gets the copied folder and runs after the copy and before Start, and it returns the started server. Server then becomes a null-coalescing assignment over that helper.

I prefer a callback to a file-and-text pair because the Jobs18 edit reads and rewrites an existing file, which a pair cannot express. The helper sets GAME_SERVER_URL itself, and Server sets it again for the cached instance, so the variable follows the shared server once an own server has been used. Callers stay responsible for their own servers' lifetimes, as they are now. Both callers switch to the helper. A test should pin down that an edit made in the callback is what the server serves, and that the shared server still comes up unchanged.